The test harness's guest login can pass on a previous test's state rather than its own: the wait for isLogin may be satisfied by load packets left over from the last test. The login protocol can also stay locked and block the next test's login. Each test should log in cleanly and independently.

Right now the helper connects, hooks GlobalProtocol.OnRecvMessage, and calls Net.GProtocol.OnSend_R_GAMEACCOUNT_LOGIN with a long list of guest arguments. Then it waits on Net.GServer.isLogin. Nothing resets the login state or the load-data counter first, so isLogin may still be true from the previous test, or be reached through that test's load count. Also, going through the protocol's send helper probably takes the login protocol's lock. Per the comment I'm adding, GlobalProtocol doesn't take the answer, so that lock would likely stay on into the next test's login.

I'll do what LoginScene does and call OnLogin(false) and OnLoadDataCount(0) before sending. Then I'll build the R_GAMEACCOUNT_LOGIN packet directly with PacketEx under pET_AES, serialize "guest", and assert that SendPacketEx(false) succeeds. The other "user" login helper already sends its packet the raw way, so it only needs the same reset. A test should log in twice in a row and check that the second wait depends on fresh load packets.